Several test classes each carry their own copy of the same helpers. One copy runs a select on the local database and returns rows joined with "|". Another clicks a main-window menu item through a throwaway frmPrincipal. A third logs in through frmLogin. The copies have drifted, for example in how they dispose the connection and format values. The tests should share one version of each helper so they stay consistent and stay short.

In this Excel import test class, a private static consulta opens the connection from conexao.getInstancia(). It reads every row, converts each column with CultureInfo.InvariantCulture, joins the columns with "|", and closes the connection. The import helper and ModeloDeImportacaoTemOsCabecalhos each build a frmPrincipal, find a ToolStripMenuItem through campo, call PerformClick and dispose the form by hand. Other test classes repeat the same pattern. One has its own consulta that wraps the connection in a using block and converts without invariant culture. The login tests have an entra that returns a bool, and the sync tests have another entra that returns the form. These differ enough that a fix in one place silently misses the others.

I'm moving consulta, menu, entra and a bool-returning entrou into the shared base class next to campo and clica, as protected static methods. This file's consulta becomes the shared one, so invariant formatting wins. The other file's consulta disposed the connection returned by the singleton; closing it instead is probably what the rest of the code expects, though that deserves a look. menu puts frmPrincipal in a using block, so the form is disposed even if the click throws. Here I delete the local consulta and replace both menu-click blocks with menu("mnuImportarExcel") and menu("mnuModeloImportacao"). The base class then needs the System.Data.SQLite and System.Globalization imports. The existing assertions keep covering the behaviour: mensagens stays empty, and Pasta1.xlsx still carries the headers.